In the words game, a hand tile can currently be placed onto a table cell that already holds a tile that is locked in place. Placing the hand tile must do nothing in that case. Placing a hand tile onto an empty table cell must keep working.

The swap/apply method in TileManager takes the selected hand holder and the selected table holder. It returns early only when either holder is null or the hand holder has no card. A table holder that already has a CurrentCard but is not Draggable, meaning its tile is fixed on the board, still gets the hand tile applied to it. That overwrites or displaces a locked tile. I am adding one more guard to the early return: table.CurrentCard is not null and table.Draggable is false. Empty cells and cells holding draggable tiles still go through as before, so the existing drag-and-swap behaviour is unchanged.

In the test, I select the hand tile d, then toggle a selection on the placed table tile a. After that I assert that a is still at Cell(4,4) and d is still in hand[1]. I also check that a fresh hand tile e can still be applied to the empty Cell(4,7).